The object-units-per-inch figure of 720 is hard-coded as a bare literal in many places. There is one in the renderer's control-scale setup for measuring structure size, and several in the chemistry rendering's label-clipping margins. It should be defined once, so that every place uses the same value and its meaning is obvious to readers.

In this method I save the old ControlScale and then set it to the average over the two axes of 720 divided by the graphics DPI. I then turn the structure's bounding box into screen width and height. Here 720 means object units per inch. The chemistry bond and label code uses the same number in prefs.TextBorder * 720 / 3 as the default clipping margin. The comment there says a TextBorder of 0.05 gives 12. Nothing ties these copies together, so changing one without the others would quietly put the pixel sizes and clipping margins out of step.

I am switching each literal to Canvas.OBJECTUNITSPERINCH, which I expect to be defined on Canvas as 720, so behaviour should stay the same. I still need to check how it is declared. If it is an int or float constant, the float division here and the arithmetic in the margins should give the same values as now. I also need to check that Canvas resolves from this namespace. A test should confirm that the computed width and height at a given DPI, and the default margin for a known TextBorder, come out the same as before.